The test database is built from the LormeTo schema file alone, so tables and columns defined in the other shipped schema files are missing. Because of this, tests cannot exercise the startup structure check of BaseMenuWpf, which needs things like the DO_SSCC column on OR_DETTAGLIO and the version stored in TA_CONFIG. The test database should match what the README setup produces.

Right now NewDatabase reads only LormeTo_schema.sql from the base directory. It prepends the DROP/CREATE/USE prefix and runs everything as one MySqlCommand. Anything the other modules' schema files create is absent. The new startup test probably fails on it: it selects DO_SSCC from OR_DETTAGLIO, writes COMPANY_VDB into TA_CONFIG and reads it back through GetDBVersion against GBL_VDB set to 507. Those tables likely live in the other files. I still need to check which file defines each one.

My fix is to read LormeTo, SelnoMex, ObsaTor, MineRel and JALNOREN in the order the README loads them and join them into one script. The command stays as it is, so the connection options carry over, AllowUserVariables included. Order matters if later files alter or reference earlier tables. Each file must end in a terminated statement, otherwise concatenation glues two statements together. I should check this, or put a separator between files. All five files must also be copied to the test output directory, which probably needs a project-file change. The test should pin down that the DO_SSCC query returns NoErr and that the version round-trips.